The refresh code that copies a harmonogram record into its editors assigns each numeric value to a throwaway local variable, such as EditableVal_2 or EditableVal_4, and then passes that variable to SetValueIfDifferent on the next line. The same clutter appears in several forms. It doubles the line count, and the numbered names make a field harder to trace from editor to record property. I want the refresh code tidied so each field reads directly, with no change in what the editors show.

Today, in the refresh branch of this form, KwotaRaty and SaldoPoOperacji are each read from Table.tableK_HarmonogramSplatSwiadczen into a local decimal (EditableVal_2, EditableVal_4). That local is passed straight to SetValueIfDifferent on the matching editor and is never used again. The ReadOnly assignment from parentTask.executionControl.IsSelectMode comes right before each one. The temporaries add nothing. They are typed decimal, which matches the property types, so no conversion happens through them.

I pass the property expression directly to SetValueIfDifferent. I keep EmptyString_3 as it is, because that one holds a multi-branch conditional for the SposobZaplaty label (L, G, P, otherwise empty). Inlining it would make the call unreadable, and it is text handled through SetTextIfDifferent anyway. Order stays the same: ReadOnly is still set before each value, and the record is still read once per field. Since SetValueIfDifferent receives the same decimal either way, editors whose value already matches are still left untouched. In the related forms the same cleanup applies where a cast such as (decimal) for NrEwid or NrAneksu, or a sum like KwotaRaty plus KwotaSplaty, moves into the argument. Those need care that the cast or the operator precedence is kept exactly.

No behaviour should change. A check would load a record and refresh the form in both select and edit mode. It should confirm that the KwotaRaty and SaldoPoOperacji editors show the record values and that ReadOnly follows IsSelectMode.